The interaction tests are named after opaque codes like J21 and J22, both in the method names and in the class summary. A failing test gives no hint of what broke. The test names and summary should say what behaviour each test checks, so that test reports explain themselves.

Right now InteractionTests has a summary that reads "J21: interaction, destruction screen, screen fade, HUD hiding, demo notice. J22: debug keys." Its two facts are called J21_InteractionAndScreens and J22_DebugKeys. The J-prefixes are labels with no meaning to anyone reading a test runner's output. The fix is to drop the codes and name each test after what it exercises. The first becomes InteractionOutlinesAndScreensFadeHideAndNotify, which covers outlines, screens, fade, HUD hiding and the demo notice. The second becomes DebugKeysKillWarpGiveHurtTimeAndReload. The summary keeps its list of topics without the codes. I considered keeping the codes as prefixes, but that keeps the noise.

Only names and documentation change here. Test bodies and behaviour stay the same, so the tests should pass exactly as before. Anything that refers to these tests by name, such as filters or scripts in other files, probably needs the same renaming, and I should search the project for J21 and J22 to check.